The test helpers can only start a run and click through the briefing as one fixed step. Tests for station behaviour have no shared way to reach the first station with its panel open. They also cannot re-run the briefing clicks separately. Each station test would have to repeat that setup.

Today `Play.Begin` calls `Start(seed)`, clicks "BriefingButton" three times with 40 frames after each click, clears `AudioSource.Heard`, and returns the scene. The click loop is locked inside `Begin`. A test that needs the briefing clicks again, for example after some other start path, has to copy the loop. Station tests also need a common way to drill until the station panel appears. There is no helper that says whether a `SlidingPanelView` is actually visible.

I'll move the click loop and the audio clear into a public `Briefing()` and have `Begin` call it, so `Begin` behaves as before. A sliding panel can be active but fully faded out, so "shown" has to mean both `activeInHierarchy` and a `CanvasGroup` alpha above 0. Checking only the active flag would report a true result too early. `ToFirstStation` is then `Begin()` followed by `Until(() => Shown(scene.StationPanel))`. That relies on the existing `Until` helper to drive the drill down. I still need to check that it does, and that it stops at a sensible limit if the panel never opens. Note that `Shown` throws if an active panel has no `CanvasGroup`, so any active panel passed to it must have one.